The agent's phone wrapper still refers to event, codec and marker names that the shared definitions no longer use. The manager side and the playback and recording code already work with the reworked vocabulary: started and stopped, faulted channel, playback started, start and stop speech sample. Until this class follows, the agent does not build, and the states it reports cannot match what the manager expects. The goal is for every event the agent sends to carry the new meaning-based name, with no change in when or with what data it is sent.

The class reports its state to the controller through fAgent.SendLiveState. It does this in several places. In the license callback it sends a license error with LicenseState and ErrorCode. In the account status switch it sends can-dial, registration-fails, or registration-error with the SIP code and reason. It sends a connect with the remote address and display name, an accepted incoming call after storing the call and setting fIncomingFlag, and a disconnect with Reason and CallStatus. The codec setter switches on ECodecTypes. Automatic re-enables the codec selection manager. AmrNb and G722 disable it and set a fixed "amrnb" or "g722_2_wb" mode from v. Any other value throws ArgumentOutOfRangeException.

The need comes from the shared enums, not from this class's behaviour. EAgentEvent, ECodecTypes and MarkerType have been renamed so the names describe what happened instead of how. The other files already use Started, Stopped, StartError, ChannelFaultedError, SamplePlaybackStarted, StartSpeechSample and StopSpeechSample. This class still uses the old members, so it has to move to the matching ones. The mapping I intend is LicenseCheckFailedError, Registered, Unregistered, SipError, Connected, Incomming, Disconnected, and for codecs Auto, Narrow and Wide. The spelling of Incomming is unclear. I keep it exactly as the enum defines it, because correcting it here alone would break the build. Fixing it belongs with the enum declaration and every consumer.

I am keeping this a pure rename. One could fold the three account statuses into a single event with the status as data. One could also drop the explicit default throw now that the codec enum is smaller. Either would change what the manager receives, and the manager's handlers have not changed for that. So every branch keeps its payload, its order of side effects and its conditions. The settings keys and codec parameter names stay as they are. The comments that name the codec values are updated so they don't refer to members that no longer exist.

Two smaller edits ride along. The sound clip streaming call passes its EMediaFileError result by ref today. The phone component's signature now seems to take it as out, so the call switches to out. The local is still default-initialised, and the value is still only logged inside the background task. The class also becomes partial. That is probably so related members can sit in a separate file of the same class. I still need to check that no other partial part declares something that collides.

Edge cases are mostly about mapping. Each old member must map to the member with the same meaning, not just a similar name. AccountCanDial to Registered and RegistrationFails to Unregistered are the obvious pairs. RegistrationError becomes SipError, since its payload is the SIP response. An unknown codec value must still throw before any setting is written. fIncomingFlag handling around Connected and Disconnected stays as it is. The rest of the solution needs a look for leftover references to the old names, including anything that switches on events received from the agent.

Tests should pin the mapping. Given each account status, the agent should send the expected event with the same data string as before. The license, connect, incoming and disconnect paths should keep their tagged items. SetCodec with Auto should enable the selection manager. Narrow and Wide should disable it and pass v as decimal text, so 7 becomes "7". Any other value should throw without touching settings.